When a record is picked in this form, the key filter built for it can come out wrong or fail. The key's column type and maximum length are read from whichever table the picked row sits in, not from the object type's own table. Selecting must use the type's key definition so lookups work.

Right now, after a row is selected, ri.SelectedObject_PK_Type and ri.SelectedObject_PK_MaxLength come from objRow.Table.Columns["PK"]. Then the same PK text goes into EK, EK_PF and PF, so MountFilter builds a filter on the key alone. This only works if objRow belongs to the loaded type table. Probably that is not always true: the row can come from another table, such as a list or grid table, whose "PK" column has a different type or length, or is missing. Then the filter is built with the wrong type, or the lookup throws.

The type's definition is already in copyOfObjType, and BrabevexDataTable.GetTypeTableId(objsTable) gives the id of its table. So I read the "PK" column from that table and keep it in a local, instead of trusting the row's table. The rest of the assignment does not change. I still need to check that this id always resolves, and that the table has a "PK" column, for every caller. A test should select a record on a screen opened from the menu and confirm the selection filters on its key without error.